The range-listing block declares `p` and the loop counter `i` at the top with no value and assigns `p` on a separate line. That makes the code harder to read than it needs to be. Each variable should be declared where it gets its value and scoped as narrowly as possible, with no change in behaviour.

Right now the block declares `string p; decimal i;` together, then sets `p = "zero"` on its own line, and then reuses the outer `i` as the counter of the for loop. That loop starts at 1 when `fromnumber` is 0 and otherwise at `fromnumber`, and runs while `i <= tonumber`. `i` is probably not used after the loop, so declaring it at block scope only widens its lifetime. I'll initialise `p` at its declaration and move `i`'s declaration into the for header.

This is a pure scoping cleanup. The start value, the bound, the step of 1 and the zero-row handling stay exactly as they are. I still need to confirm that nothing later in the block reads `i` after the loop. If something does, narrowing its scope would fail to compile rather than change behaviour silently. A quick regression check is enough. Ranges starting at 0, at a fractional value like 2.5, and above `tonumber` should produce the same rows as before.